Building the analysis model goes wrong in several small ways. Section properties read from an IFC profile's property set (area, shear areas, second moments) come out wrong or fail on machines that use a decimal comma. After the model is reset, lookups for secondary nodes can still return nodes that no longer exist. Merging a secondary node into an existing one tidies up the wrong lookup. Node matching uses the document tolerance without the unit scale the nodes are stored in. The model should build the same on any locale and after a reset.

In the reset path of StructureModelBuilder, each element is reset and then `nodeIndex` is rebuilt as a fresh `SpatialIndex(this, true)`. The comment says this stops the index returning indices of nodes that are gone. Only the primary index gets that treatment, though. `secondaryNodeIndex` survives the reset and still holds the old secondary nodes. A later search could match a stale entry and point at a slot that has been cleared or reused. The fix is to rebuild `secondaryNodeIndex` next to `nodeIndex`, with the `false` flag that seems to mark it as the secondary one. I will update the comment so it talks about both indexes.

The tolerance set on the rebuilt `nodeIndex` is the raw `ModelAbsoluteTolerance` of the active document, in CAD units. Node coordinates elsewhere are probably scaled by `SolviFen.SolviFen.mScaleFromCAD`, and the section code scales profiles with that same factor. So I will multiply the document tolerance by that factor. Otherwise, with a model in millimetres, the match distance is a thousand times off. The `.001` fallback for no active document stays as it is. I still need to check whether other places that set an index tolerance need the same scaling.

In the section reader, the "Area", "ShearareaY", "ShearareaZ", "SecondMomentOfAreaYY", "SecondMomentOfAreaZZ" and "SecondMomentOfAreaXZ" values are parsed with `Convert.ToDouble(value.NominalValue.ValueString)`. That uses the current culture. The IFC value string uses a decimal point, so under de-DE "0.0123" is read wrongly. I will pass `ggBasic.ci`, which is probably the invariant culture the rest of the code uses, to every one of these calls rather than switching the thread culture. A node's `ToString` has the same problem in its coordinates, and it gets the same culture argument so its record reads back.

When a primary node merges into an existing one, the code calls `nodeIndex.RemoveNode(existing)` before the `if (nodeIndex == null)` block that creates the index. If the index has not been built yet, that call throws. A null-conditional call is the lightest fix, because a missing index has nothing to remove. In the secondary-node branch, the existing node is removed from `nodeIndex` even though it was inserted into `secondaryNodeIndex`. The primary index is untouched, and the secondary index keeps a duplicate next to the merged node that is about to be inserted. That removal has to target `secondaryNodeIndex`.

Tests should run under de-DE with the previous culture restored in a finally block. One should check that an "Area" property of 0.0123 on a profile comes back as 0.0123 from `GetOrAddSection`. Another should check that a node's `ToString` output parses back to the same point. The index fixes need a reset followed by adding secondary nodes at the old positions, and a check that no stale index is returned.